When a financial report is exported and a row from the service carries a ComId that is not in the parent form's company list, or an ItemId that is not in the chosen statement's item list, the whole export comes back empty. The exception is caught and logged, but nothing else happens. A single unmatched company or statement item should not throw away every other row. The wanted outcome is that such rows still appear with their figures and flags, and only the lookup-derived title columns are left blank for them.

Inside the per-response loop, the code looks up currentCompany in ((FinancialReport)parentForm).companies using FirstOrDefault on response.ComId. It then reads ComTitle, ComBourseSymbol, EntTTitle, IndTitle and FloTitle straight off the result. It does the same for currentFinancialItem, looked up in the balanceSheet list or one of the other statement lists depending on _financialType. Both lookups return null when there is no match. The `?.` on companies and balanceSheet only covers a null list, not a missing entry, so the member reads throw. The existing comment explains the effect: the catch logs the error, and because every column is added only after the loop, the caller gets an empty list. One bad id wipes the whole result.

The narrowest fix is to use null-conditional access on each field read. The arrays are string-typed, so a missing match just puts null in those slots. ComId, the audit and represented flags and the values keep coming from response as before. I considered skipping the unmatched row instead, but that would shift the indices of arrays already filled for that row and silently drop data. Filling in a placeholder title would pretend we know something we don't. I also need to update the comments above both lookups so they describe the new behaviour rather than the throw.

Edge cases include an entirely null companies or statement list, which now also yields blank titles instead of a throw, and a _financialType that matches no case. I assume currentFinancialItem is initialised to null before the switch, but that still needs a look. A test should feed responses with one unknown ComId and one unknown ItemId among known ones. It should assert that the result is non-empty, that every row is present, that the unmatched rows have null titles, and that their numeric and flag columns match the responses.